Clearing the first stage after a restart, starting from stage 2, should play the chapter story of the stage it reaches, and the story step in the user's history should move to 2. The test scene for the game does not cover this today. It lacks the storyManager that a stage clear asks for, so this behaviour (J6) is neither exercised nor pinned.

A stage clear in gameMgr, reached through nextStageClear, probably asks storyManager.instance whether the stage it reaches has a chapter story to play. BuildCartoonDungeon sets up gameMgr, characterStateDataMgr, inputMgr, the camera, the UI and the map, but it creates no storyManager. A test that clears a stage would therefore meet a manager that either does not exist or has not yet read the story table when the clear asks it. My fix is to touch storyManager.instance while the scene is being built, so the manager lives in the scene and its Start has run before any clear. I prefer this to making each test create the manager itself, because the real scene holds the manager too. I also extend the scene's doc comment to mention it.

Then I add a test. It starts the game with currentStage set to "2", calls nextStageClear, and runs the engine for two frames. It asserts that User["history"]["storyStep"] is 2. That pins which story step the first clear after a restart records. Whether 2 is correct depends on how the story step maps to stages, which I still need to check in the story table.